The hunter office screens switch panels by passing bare numbers to the panel manager's PanelChangeByIndex (0 for the top, 2 for the target list, 8 for the reward result, and so on). Across the office, quest, target and monster panels, you cannot tell which panel a call opens without checking the manager's order. If that order changes, the unchecked casts at the call sites break with no warning. Every panel switch should name the panel it means, read clearly at the call site, and keep opening the same panel it opens today.

Today each caller hands an integer to PanelChangeByIndex and usually casts the result straight to a concrete panel class. In this file, index 2 is cast to Panel_Target, index 1 to Panel_Quest and index 8 to Panel_RewardOk. Index 9 is the no-reward case and index 3 is used from the monster toggle handler. A comment above the target switch lists the order ("1 quest, 2 target, 3 monster menu, 8 reward result, 9 no reward"), which shows the numbers cannot be read on their own. The other panels repeat the pattern: 4 and 5 in Panel_MonsterTop, 6 and 7 for the two detail panels, 0 for the top in Panel_Quest and in PanelChangeTop itself. The weakness is the casts. If a slot in the manager moves, a cast like (Panel_ZakoDetail) at index 6 throws at runtime, and nothing ties the number to the panel it is supposed to be.

I'll route every call through named members of the manager's Panel_Kind enumeration and cast to int at the call. The members are Top, Quest, Target, MonstarTop, MonstarWanted, MonstarZako, DetailZako, DetailWanted, RewardOk and RewardNone. I'm keeping the int-taking PanelChangeByIndex signature rather than adding an enum overload. That keeps the manager's base-class API untouched and makes this a pure renaming with no behaviour change. The "Monstar" spelling is unclear, but I'll use the member names exactly as they are.

The main edge case is the mapping itself. Each member's value must equal the integer it replaces, otherwise a cast will start failing. I'll check the enum's ordering against the manager's panel list before switching any call over. The change has to reach every caller together: this file, Panel_Quest, Panel_MonsterWanted, Panel_MonsterZako, Panel_MonsterTop, Panel_Target, and PanelChangeTop inside the manager. If the order comment above the target switch stays, it should still agree with the enum.

A test should pin down that each Panel_Kind value, passed through PanelChangeByIndex, returns an instance of the expected class. Top, RewardNone and MonstarTop are the exceptions, since they aren't cast anywhere. A second check is that RewardNone and the monster menu open without error. That catches any future drift between the enum and the manager's order.